When a condition set already has the maximum number of condition groups, clicking add still appends a new group to the alert data. That group has no editor on screen but ends up in the saved model. Separately, repopulating the view leaves stale group controllers behind. Adding should do nothing at the limit, and the model should always match the groups shown.

Right now AddGroup builds a new ConditionGroup and hands it to AddGroupController. It then adds the group to alertData.Groups and calls OnValueChanged without checking anything, and the existing comment admits this. Once the controller limit is hit, no controller is created, but the model still grows. I'll check at the top of AddGroup whether groupControllers.Count has reached MaxGroupsCount. If it has, I refresh the add button through UpdateAddButtonEnability and return before anything is created, expanded or marked changed. I prefer this to pulling the model add back out after the fact, because it keeps AddGroupController unchanged and the group is never created at all.

The count check only holds up if groupControllers matches what is on screen. The populate path clears the container's HTML but probably never empties the list. So I'll clear groupControllers there too, or repopulating would inflate the count and hit the limit too early. A test should show that adding at the limit leaves alertData.Groups and the change notification untouched, and that repopulating resets the count.